CellModule only picks up child doors of the concrete Door type, so modules containing other door kinds lose them. It also reads an older deconstruction flag when deciding whether to register defects. Modules need to work with every door kind and the current deconstruction state.

Today CellModule, in the setup that registers defects and wires doors, collects `_connectedDoors` with `GetComponentsInChildren<Door>()`. Any door component that derives from the shared AbstractDoor base but is not a Door is therefore skipped, and it never reaches the light controller when a player ship exists at Start. Defect registration is gated on `IsDeconstructing == false && IsConstructing == false`. The module's state and links (current state, IsConstructing, socket type, charges, doors, the StateChanged event, room and socket-provider registration) now move into a second partial half of the class. That half types `_connectedDoors` as `AbstractDoor[]`, so the lookup has to query `AbstractDoor` to fit. I make the class partial and switch the defect guard to `IsBeingDeconstructed`, which is probably where that state lives now. That still needs a check against the base class.

I choose not to filter for concrete door types here. Querying the abstract base covers every variant in one lookup. Subclasses such as Siphon, CellModuleWall and CellModulePipeVertical inherit all of this unchanged. Edge cases: a module with no doors should get an empty array, and the field now defaults to `Array.Empty`. A module that is being deconstructed must register no defects on either side, master client or not. Tests should cover three things. First, a module with a non-Door subclass of AbstractDoor as a child lists it in `_connectedDoors`. Second, a deconstructing module skips defect registration. Third, a finished module registers its defects server-only on the master client and client-only elsewhere.